When a geometry is edited in the dialog and the user cancels or closes it, any valid changes are still sent as an update. Cancelling should throw away the edits. An update should go out only when the user confirms with OK and the entered values are valid.

Right now the view model deep-copies the geometry through JsonConvert and binds geometrieWin to that copy. It calls ShowDialog and ignores the return value. Then, if EingabenAreValid(editGeometrie) passes, it raises OnGeometrieChanged with ETypeOfEditChange.Update. Because the copy is edited live through bindings, a user who changes values and then presses Cancel or closes the window still has those edits applied whenever they happen to be valid. The comment states this behaviour outright, but it is not what a cancel should do.

The fix is to check the dialog result as well. I send the update only when ShowDialog returns true and the copy validates. ShowDialog returns a nullable bool, and a window closed with the X gives false, so comparing to true covers both cancel paths. This relies on the window setting DialogResult = true on OK, which still needs a check. A test should confirm that cancel leaves the original untouched and raises no event, and that OK with valid input raises exactly one Update.